The update check builds the updater's folder and launcher path by gluing on hard-coded backslash separators. We want these paths to come out well-formed on any platform and with any folder form, so the LU launcher is found reliably and a test can check its expected location.

UpdateProcessInfo takes the folder of Application.ExecutablePath and appends "\\LU" to get the working directory. It then appends "\\LULnchr.exe" to that for processInfo.FileName. Joining paths by hand with a literal backslash only works where backslash is the separator. It also depends on the base folder never already ending in one, or a doubled separator slips in. Path.Combine handles both cases, so I use it for the directory and for the launcher file name. The launcher still lives in LU beside the running executable, and that folder is still its working directory.

The rest of the method, including the version, language and parameters, stays as it is. A test should call UpdateProcessInfo through reflection and assert that FileName equals Path.Combine of the executable's folder, "LU" and "LULnchr.exe". Beyond that, it can run a stub updater against a local service to check that the up-to-date result flips when a newer version appears.